The 0200 product list for the fiscal mix export is wrong. Each product shows up once per scenario instead of once, and every one of those duplicate rows carries only the last scenario's details, so the details of all the other scenarios are lost. A barcode shorter than 14 characters, or a missing one, also throws and stops the whole listing. I want each product to appear exactly once with the details of every scenario. Any barcode that is not a valid EAN/GTIN should simply be blanked. An empty scenario list should still return an empty result.

Today, in ListaProdutosServico, the inner loop over listaCenario calls ListaCenarioDetalhes for each scenario, assigns the result to itemProdutoServico.cenarios, and adds the same object to listaMixFiscalProdutoServico on every pass. All those list entries are references to one object, so for N scenarios the product appears N times and each entry holds only the last scenario's details. The barcode check runs ValidaEAN on cod_barra.Substring(1, 13). That throws when the string is null or under 14 characters, and it also drops the first digit before validating. An 8-, 12- or 13-digit code is therefore never checked as itself.

The fix is to give each product a fresh cenarios list before the loop and let each scenario AddRange its details into it. The product is added once, after the loop. To keep the documented behaviour for an empty scenario list, I add the product only when listaCenario.Count is above zero. I could clone the object per scenario instead, but that keeps the duplicates the 0200 record should not have. The details are said to be tagged with their scenario id, so I need to confirm that ListaCenarioDetalhes fills that field. For the barcode, I pass the whole cod_barra to ValidaEAN. That probably means ValidaEAN has to accept 8, 12, 13 and 14 digits and handle null or empty by returning false, so I need to check it. The hardcoded company id 1 and the Convert.ToInt32 on cod_item stay as they are.

Tests should cover a product with two scenarios: it appears once and carries both sets of details. An empty scenario list should give an empty result. A null or short barcode should be blanked without throwing, and a valid 13-digit EAN should be kept.